GameMain, AppData and MyFormBase are each spread over extra partial-class files, so starting up or returning to the title is hard to follow. I want each class's code in one place, with no change to how the game behaves.

Today GameMain is a partial class. It declares ShowTitle as a partial void method, and the body lives in GameMain.2.cs. Partial void has a drawback: if the body ever goes missing, the compiler quietly drops every call to it. The title would then never appear, and nothing would warn us. AppData's comment also points elsewhere (AppData.2b.cs) for the forms and for ExecEvent, and MyFormBase is partial too.

I'll give ShowTitle a normal private body in GameMain and drop the partial modifier there and on MyFormBase. ShowTitle calls CreateForms only while frmTitle_ is null, so the forms are built once. It pushes the title only when GetTopForm returns null. That covers both first start and a "quit" that empties the stack.

The matching AppData members, and MyFormBase's Push(string), move into the main files. The now-empty extra files probably need deleting, and I still need to check that nothing else relies on the types being partial.

A test should pin down four things:
- Starting up shows the title.
- Calling ShowTitle again with a form on top pushes nothing.
- The title comes back after the stack empties.
- The forms are not rebuilt on later calls.